In the predicate that scans a class's field declarations for a collection of a given type, the local that holds each declared field symbol is named `property`. This misleads readers into thinking properties are being inspected. The variable should be named for what it actually holds, with behaviour unchanged.

The loop walks the `FieldDeclarationSyntax` children of `ClassSyntax`, takes each `VariableDeclaratorSyntax`, asks the semantic model for its declared symbol, casts it to `IFieldSymbol`, and returns true when its `Type.IsCollectionOfType(type)`. The local is called `property` even though it is a field symbol, probably carried over from similar code that handles properties. I plan to rename it to `field`. The name is free here because the lambda parameter `field` in the `SelectMany` is scoped only to that lambda, though I should check that nothing else in the loop body shadows it.

This is a pure rename with no change in behaviour. The `as IFieldSymbol` cast and the lack of a null check stay exactly as they are. Existing tests for this predicate should keep passing, and no new test is needed for the name itself.